Saving a double setting through RegistryPath.SaveValue and reading it back with ReadValue does not give back the same number. A fractional value such as 2.5 cannot survive being stored as a DWORD. Double settings should round-trip exactly like the bool, int, string and enum settings already do, and the existing round-trip test should cover doubles too.

Today SaveValue sends both int and Double down the same branch and writes them with RegistryValueKind.DWord. A DWORD is a 32-bit integer, so a fractional double has no faithful form there; at best the fraction is lost, and at worst the write fails. Giving Double a DWORD branch of its own would not help. The practical fix is to store a double the way strings are stored: as text through value.ToString() with RegistryValueKind.String. The string branch also passes value.ToString(), which makes no difference for strings. I still need to check that ReadValue parses a stored string back into a double, and how decimal separators behave under a culture like de-DE, because ToString() depends on the current culture.

The existing round-trip test already saves and reads Flag, Count, Name and Mode under Root. I'll add a Ratio entry with 2.5. A fractional value is the point: a whole number might pass even with the old DWORD storage. The test should assert that ReadValue with a 0.0 default returns 2.5. It should also remove the Ratio value in the same cleanup that removes the other values, so no stray value stays behind.